The list-definition methods of this interface use an unclear type, LGW. They are GetListDefinition, GetArguments, GetPendingArguments and Refresh. The LGW signatures do not line up with the list-definition type used elsewhere in the project, so callers cannot pass or receive real list definitions without confusion. These members should use the project's actual list-definition type, so the interface agrees with its sibling interfaces and with implementers.

Today the interface returns LGW from GetListDefinition(Guid) and takes LGW in the non-generic GetArguments, GetPendingArguments and Refresh. What LGW stands for is unclear. The generic overloads beside them already take CMSList<T> constrained to AMObject, so the natural non-generic counterpart is Pelvedor.CMSList. Several related interfaces carry the same pattern with their own opaque names (JBV, VRE, XND, NZG, BHS, LJL), and each gets the same treatment. Declaring a local alias or wrapper type would just add one more name to keep in step. I use the fully qualified Pelvedor.CMSList, probably because this file sits in namespace A, where the Pelvedor namespace may not be imported.

Execute, IsCached, the generic overloads and Invalidate stay exactly as they are. Every implementer of this interface has to change its signatures to match, and I still need to check the call sites that passed LGW values. A compile-level test should confirm that an implementation can return a Pelvedor.CMSList from GetListDefinition and pass the same instance into GetArguments, GetPendingArguments and Refresh.